The statement wrapper's primitive setters (setEscapeProcessing, setPoolable, and setBoolean, setByte, setShort, setFloat and setDouble in both their index and parameter-name forms) don't pass the argument straight to the wrapped statement. They detour it through an int, or through a cast to its own type, and back. Each detour has a long comment explaining why it does nothing. That makes simple forwarding code look suspicious and slower to review. These setters should hand the caller's value to the driver directly, with no comments needed, and behave exactly as they do today.

Each of these overrides follows the same shape. It takes the argument, sometimes converts it, and calls the matching method on @delegate inside a try. A java.sql.SQLException from the driver goes to the catch block. For the boolean setters, the code builds an int flag from b as 1 or 0 and then passes flag != 0. For setByte and setShort, it widens the value to an int and casts it back to byte or short. For setFloat and setDouble, it casts the parameter to the type it already has. Every one of these carries a comment arguing that the conversion doesn't change the value.

Those comments are right, and that is the problem. The code does work that has to be explained away. A bool mapped to 1 or 0 and compared against 0 gives back the original bool. A byte widened to int holds 0 to 255 and narrows back to the same byte. A short widened to int narrows back unchanged. A float cast to float, or a double cast to double, has no effect at all. So the only thing these detours produce is reading overhead: a reviewer has to re-prove each round trip to trust the wrapper.

My approach is to pass the parameter itself (b, s, f or d) straight to the delegate call and delete the temporaries and their comments. I considered keeping the locals and only trimming the comments, but without the comments the conversions would look like a deliberate normalization step, and someone would probably ask what they guard against. Nothing needs guarding. I'm also not adding a helper for the bool mapping, since there is nothing to centralize. The try and catch structure and the catch bodies stay as they are, so driver exceptions are handled exactly as before.

On edge cases, I want to confirm that removing the conversions can't change what the driver sees or which exceptions escape. The int conversions ran before the try, and the float and double self-casts inside it cannot throw, so, as the old comment notes, none of them could reach checkException, and the exception path is unaffected. For bytes the full range 0 to 255 already survived the int detour, including values above 127 such as 200. Passing b directly trivially keeps that. For floats and doubles, identity casts leave NaN, negative zero and infinities alone, so passing f and d directly is the same.

The same pattern appears in another wrapper with its own copies of these setters. Its setByte is slightly different: it goes through a signed reinterpretation (sbyte) before casting back to byte. It gets the same simplification, passing b directly, which removes the sign reinterpretation along with the rest. Other setters in this class whose arguments reach the delegate without a detour are probably fine, but I'll scan the file for any remaining self-casts or int detours I haven't listed.

A test should use a recording delegate and assert that each setter forwards its argument unchanged. The cases are true and false for setEscapeProcessing, setPoolable and both setBoolean forms; bytes at 0, 127, 200 and 255; shorts at their minimum and maximum and at -5; floats and doubles including NaN, negative zero and infinities, compared bit for bit. It should also check that an SQLException thrown by the delegate is still routed through the existing catch handling for at least one indexed setter and one named setter.